The raid battle list entry can throw null reference exceptions while refreshing. This happens when the enemy table, the battle, or the player's ranking data for that raid is missing, for example before data arrives. The entry should show an empty boss level and skip the rank reward quietly instead of crashing.

The boss level setter only checks `BossLevel` before it reads `EnemyTable.EnemySetting.Level`. If `EnemyTable` is null, it throws. In the rank reward path, `Battle.RaidNo` is read without checking `Battle`. The result of `GetMyRaidRankingByRaidNo` is then passed straight into `RaidRewardRepository.Instance.Find` as `myRankingData.Rate`. The player may have no ranking for that raid yet, so that lookup can return null. A null battle or a null ranking crashes the whole refresh. I am adding early returns for a null `Battle` and a null `myRankingData`. This fits the method's existing pattern of returning early when `rewardData` is null. For the level, I am setting `string.Empty` rather than returning early, so a stale level from a reused entry is cleared.

I am not checking `EnemySetting` itself. Whether it can be null still needs a look. A test should cover three cases. First, a null `EnemyTable` should give an empty `BossLevel` text. Second, a null `Battle` should leave the reward untouched with no exception. Third, a raid with no ranking entry should exit quietly without looking up a reward.